In the desktop main window, the menus show stale state. Which items appear and which commands are enabled depend on the drivers' permissions and on the tasks that are running. When these change, an opened menu still reflects the old state. Separately, the maximized state of the favourites manager is not remembered across sessions. Both should stay current.

The main window's menu items bind to the view model's menu flags and command states. The view model raises no change notification for these. They follow the drivers' permissions and the running tasks, so an already-bound submenu keeps whatever values it read first. I don't want to add notification plumbing across the view model for every flag. Instead I'll handle SubmenuOpened on the window. On the opening MenuItem, I set DataContext to null and then clear the local value. The item then inherits the context again and every binding re-evaluates just before it is seen. This needs System.Windows.Controls, and the XAML has to hook the handler, which still needs a look. I use e.OriginalSource so that nested submenus are refreshed too.

For favourites, the manager writes its maximized state into the user settings as it closes. Nothing persists that yet, so after ShowDialog returns I call Properties.Settings.Default.Save(). A test should check that a reopened menu reflects changed permissions.